When every fitting description has a private label of Unknown or Elroto, the private-label lookup throws a NullReferenceException instead of returning a value. It should return PrivateLabel.Unknown in that case, so callers get a usable answer rather than a crash.

At its end, the method falls back to `FirstOrDefault` over `_fittingDataManager.HiFittingDescriptions`, looking for the first description whose `PrivateLabel` is neither Unknown nor Elroto. It then reads `.PrivateLabel` directly off the result. If no description matches, `FirstOrDefault` returns null and the property access throws. The same happens when the collection is empty and earlier checks do not return first. What those checks cover still needs a look. A set of devices where every label is Unknown or Elroto is a plausible input, so this is a real crash.

I'll keep the search as it is, store the match in a local, and return its `PrivateLabel` if there is one, otherwise `PrivateLabel.Unknown`. This is probably a class, since it is null-compared. The comment should say that no match yields Unknown. A mixed pair still reports the non-Elroto brand. Tests should cover three cases: descriptions that are all Unknown or Elroto return Unknown without throwing, an empty list returns Unknown if it reaches this point, and a mixed Elroto/other pair still returns the other label.